Clicking entries in the list repeatedly makes the "back to team" and "exit team" buttons do their action several times per press, because each list click adds another handler. Each button press should run its action exactly once, however many list clicks came before.

Right now, every time a list item is clicked, the code calls onClick.Add on m_btn_back_team and m_btn_exit_team. The comment above it admits this: repeated clicks stack handlers on the same buttons. After a few list clicks, one press of "back to team" runs the switch on m_ctrl_btns.selectedIndex several times. One press of "exit team" runs the DungeonModel.Ins.voteState check and its follow-up several times. That can mean duplicate requests or dialogs.

The smallest fix is onClick.Set. It replaces any earlier callback with the current one, so each press still reads the latest state. Moving the registration into one-time setup would also work, but the closures are built inside this click path, and I'd rather keep that structure. The comment should now describe replacement instead of stacking. A test should click the list several times, press each button once, and check that the action runs exactly once. I'll also check whether any other code adds listeners to these buttons, since Set would probably drop them too.